When a new meet is created from the meet-type screen with a name containing characters that Meet.New strips from file names (for example a comma), the overwrite check looks at a file name that differs from the file actually written. The check should use the real file name.

In frmNewMeetType the path is built as MeetsFolder, then the year, a space, and the typed name with slashes made dashes. That path is used for the FileExists overwrite check and is passed to Meet.New. Meet.New then cleans the name further, so for "A, B" the file it writes is "<year> A B.rtab" while the check looked for "<year> A, B.rtab". That means an existing file can be overwritten without a prompt. Anything else that uses this path probably goes wrong the same way. I'll run the path through Meet.CleanOutIllegalCharactersFromFileName right after the slash replacement, before the ".rtab" is added. That keeps one cleaning rule shared with Meet.New rather than copying the character list into the form.

MeetName keeps the name as typed, so only the comment there needs a small update. The slash replacement stays in place because it turns slashes into dashes, which is not what the cleaner would do with them. The same mismatch is in frmNewMeet2, frmNewRoadRace and the two paths in frmTemplates, and I'm fixing those alongside this one. A test should create a meet whose name has a comma and assert that the recent-list entry matches main.Meet.FileName.